Selecting an entry in the navigation bar's scope or leaf dropdown can fail. The handlers assume the scope item is also a leaf item, so any scope item that isn't throws instead of jumping. Selection should navigate for any scope item carrying function data.

Both `LeafBarSelectionChanged` and `ScopeBarSelectionChanged` receive an `IScopeItem`. They hard-cast it to `ILeafItem` just to read `Tag`, then use `as` to get a `Navigator.FileModel.FileFunctions`. `IScopeItem` already exposes `Tag`, so the cast adds nothing. Worse, it throws `InvalidCastException` whenever the bar hands over a scope item that does not also implement `ILeafItem`. I will read `scope.Tag` directly.

I considered switching to `as ILeafItem` with a null check, but that would just skip navigation for valid scopes. The existing checks already cover the awkward cases. A null or foreign `Tag` becomes a null container and is ignored. The leaf index is bounds-checked against `Functions.Count`. A container with zero start and end is skipped. I am also dropping similar needless casts in other places, such as the `LineRecord`, `SourceFileSession` and `IDisposable` casts.

A test should pass a pure `IScopeItem` whose `Tag` is a `FileFunctions`, and check that scope and leaf selection navigate without throwing. It should also confirm that out-of-range indexes and zero-offset containers still do nothing.